The lobby buttons, tank manager and game-over screen each name event ids and fade canvas indices in their own way: constants on the event manager, a cast enum, fade-manager fields and a bare literal 1. So nothing makes sure a post reaches its listeners. Coin changes may not refresh the lobby, play start may not reach the tank or game-over screen, and the trash button tells drag listeners rather than trash listeners such as the tutorial. I want every sender and listener to share one set of ids, and play start to fade from the main canvas to the in-game canvas.

Right now OtherButtonManager listens for coin changes on EventManager.COIN_CHANGE, while TankManager posts its coin and dia updates as (int)EventType.ActiveQuest. Nothing ties those two numbers together, so the lobby's EventListenCoinChange probably misses updates. The same split hits play start. The Play button posts EventManager.PLAY_START, but TankManager listens on (int)EventType.StartGame and GameOverUIManager on the literal 1. The fade on play is given FadeInOutManager.CheckerPanelObj and FadeInOutManager.Checker. Those names don't read as "main canvas to in-game canvas", so I can't trust the fade goes where it should.

The fix is to take every id from one shared constant set in PelranoScripts.UI, for both posts and listeners. That covers coin changed, the other-button click, auto-set, in-game start, in-game end, forced end, tank destroyed and trash, plus the fade canvas indices. I could keep EventManager's own constants and make TankManager use them instead. But the enum cast and the bare literal show three naming schemes already, and one table that both sides import is the only way to stop them drifting apart again. The Play handler then fades from the main canvas index to the in-game canvas index. Inside the zoom-out callback, setup, the tutorial step, the start post and then the save keep the same order as before.

The trash button needs care. It currently posts WORLD_DRAG_OFF, and its comment says that ends any drag before the items are trashed. Its listeners, like the tutorial, care about trashing, so it should post the trash event, still before the click post and before the items go. That means no drag-off is sent from there any more. I still need to check whether a drag that is in progress gets ended somewhere else, or whether the trash listeners should do it. The InitVisiableArea call passes a named argument, so the name has to match the declared parameter. I'll use isSimulation: false and confirm that the signature really calls it that.

Tests should pin these down. A TankManager coin post must reach OtherButtonManager's coin listener. One play start post must reach TankManager and GameOverUIManager, which clears the reward lock. Trash must post its event before any items are removed. Play must fade main canvas to in-game canvas.